The dictionary-based dropdown helper DropDownKeyList cannot take extra HTML attributes: the shorter overload forwards a null attributes argument to a fuller overload that has nothing to land on. I want to call DropDownKeyList with a name, a dictionary of display text to values, an optional label, a selected value and an anonymous attributes object (class, style and so on), and get a select element whose matching option is preselected.

The existing DropDownKeyList<T> overload with name, list, optionLabel and selectedValue ends by calling DropDownKeyList<T> with an extra null, so the version taking htmlAttributes is the one that should do the real rendering, and it is probably missing. I'll write it as a TagBuilder "select". When the name is non-empty I set both name and id to it, and when htmlAttributes is non-null I merge them in through the ToHtmlAttributes extension (I still need to check how it treats underscores in names). The optionLabel keeps a "text|value" convention: split on '|', and if there is no second part the value is "-1". Each dictionary entry becomes an option whose text is the HTML-encoded key and whose value is Convert.ToString of the entry's value. It is marked selected when Equals(item.Value, selectedValue) is true.

I'm not going through the framework's SelectList or DropDownList here. The dictionary's orientation (text to typed value) and the comparison on typed values through Equals would both have to be converted, and the label's custom value would be lost. IsNotEmtpy's spelling is unclear, but it is the existing helper, so I use it. Edge cases: a null list would throw in the foreach, and an empty name leaves out name and id entirely. Tests should check that the selected attribute lands on the right option, that the label defaults to "-1", that both label and keys are encoded, and that passed attributes show up on the select.